When a loaded operation log has no camera key recorded, the image folder path comes out wrong, so the images for that log cannot be found. The image folder should fall back to the same default camera the log data already uses.

Right now pathImagensCaminho is built by replacing "data.lgop" in the chosen file name with operacaoDados.cam_caminho plus a backslash. The very next statement, which deserializes the camera items, already falls back to T_Code.Snr.ToString() when cam_caminho is null. The path is built without that fallback. With a null key, string concatenation treats null as empty, so the folder becomes just the log's own directory and not the camera subfolder. The data then loads from the Snr default while the images are looked for somewhere else.

I'll apply the same null-coalescing fallback inside the path expression, so both places resolve to the same camera key. I'm leaving the "data.lgop" name dependency alone, as the comment describes it. A test should load a log whose cam_caminho is null and check that the image path ends in the Snr folder. It should also confirm that a non-null key still produces the folder it did before.